The image service accessor tests only check the default image output and the icon path. Nothing checks that asking for an image in a specific format (PNG, JPG, EMF, BMP, ICO) returns bytes that really are in that format at the expected size. Nothing checks either that a second accessor built from a running service's address can connect and fetch images. Both are ways callers actually use the accessor, so a regression would go unnoticed. Cover them in the tests so that wrong formats, wrong dimensions or a broken attach-to-running-service path fail the build.

The existing test starts the service through `ImageServiceAccessor`. It then loads the result of `GetImage("door", 7)` into a Bitmap and asserts the size is 16 pixels per character by 16 high, and it checks that `GetIcon` returns a PNG scaled for DPI. It never passes a format argument, so the format overload of `GetImage` goes untested for every entry in `WellKnownImageFormats`. The `ServiceUri` constructor, which attaches to an already running service rather than starting one, also has no coverage.

For the format check I plan to loop over Png, Jpg, Emf, Bmp and Ico and copy each returned stream into a byte array. PNG, JPEG and BMP load through `Bitmap`, so I can compare `RawFormat` against `ImageFormat` and assert a size of 64×16 for "door". ICO and EMF are a different matter. Loading an icon through Bitmap does not reliably report its dimensions, and a metafile's reported size depends on the device resolution. So for those two I inspect the headers directly. For ICO, the first eight bytes should be reserved zero, type 1, one entry, then width 64 and height 16. For EMF, the record type at offset 0 should be 1, the bounds right and bottom at offsets 16 and 20 should be the inclusive values 63 and 15, and the " EMF" signature should sit at offset 40. Reading the raw bytes pins down exactly what the service writes and avoids GDI+ quirks. This requires `System.Linq` and `System.Text`.

For the URI path, a new fact creates a first accessor with the installation and runtime paths and the "konstant" argument, then calls `StartService`. It builds a second accessor from `first.ServiceUri` and requests "window". Asserting a size of 96×16 shows that the second accessor actually reached the first one's service. Disposal order matters: the second accessor must be disposed before the first one shuts the service down, and the nested usings take care of that.

Alongside this, the shared result enum gains `Cancel`, `Canceled` and `NotChanged` as aliases of `Rejected`. That extends the existing alias pattern and does not affect what these tests assert.